The COM interop declarations for the ELAMI control are cluttered with trailing comments on nearly every attribute, such as "//=0x7" after a DispId or "//System.Int16=0x0022: FCanCreate, FControl" after a TypeLibType. These restate the attribute argument as a raw hex number or flag breakdown. They add noise, distract from the useful doc comments, and could drift out of step if an attribute is edited. Please clean these up so the declarations read plainly. Behaviour must stay exactly the same: every DispId, flag, interface type, signature and marshalling attribute should be left as it is today.

The file declares the COM surface of the ELAMI component: the hidden event interface IElamiEvents_Event, the coclass ELAMIClass with its extern methods (Initialize, Release, Execute, GetErrorDescription, and so on up to AboutBox), and the IELAMInfo interface with its ELAMInfoClass coclass. Almost every TypeLibType, InterfaceType and DispId attribute carries a trailing comment that gives the value in hex or as a raw Int16 with flag names. Examples are "//=0x10" after DispId(16), "//=0xfffffdd8" after DispId(-552), and "//System.Int16=0x1000: FDispatchable" after TypeLibType(TypeLibTypeFlags.FDispatchable).

None of these comments tell a reader anything the attribute does not already say. The enum names already spell out the flags, and the DispIds are small decimal numbers. The one case with real meaning is -552, and that already has a doc comment saying it is the standard AboutBox dispatch ID. The hex forms are just noise. If someone later changes a DispId without touching the comment, the two will disagree and mislead.

I will delete the trailing comments and leave the attributes themselves untouched. I considered two alternatives. One is to switch the attributes to hex literals so the comments become redundant, but that makes the decimal DispIds harder to compare with the IDL-style numbering and changes code for no gain. The other is to keep the flag-name comments and drop only the bare "=0x" ones. I rejected that too, because the TypeLibTypeFlags enum members already name the flags, so those comments repeat them word for word. The existing summary doc comments stay. They describe by-reference BSTR behaviour and AboutBox, which is real information.

The main thing to watch is that no attribute argument changes by accident. DispIds 7 through 25, 4 on both IELAMInfo and ELAMInfoClass, and -552 on AboutBox must all survive exactly. The combined TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl on ELAMIClass must keep both flags. InterfaceType(ComInterfaceType.InterfaceIsIDispatch) on IELAMInfo must stay as is. Other attributes sit on the same or nearby lines and must remain exactly as they are: MethodImpl with PreserveSig | InternalCall, the MarshalAs on parameters and returns, ComSourceInterfaces with its embedded nulls, and the Guid strings. Whitespace-only edits next to these are harmless, but I will check each touched line for truncation.

No other file needs to change, since comments have no effect on compiled metadata. Other parts of this file may hold similar trailing hex comments on IElami, ELAMI or the events interface. Those still need a look so the cleanup is consistent, though they can be handled separately if they fall outside this pass.

Testing is about pinning behaviour rather than adding features. The build should produce identical metadata for these types. A reflection-based check could assert the DispId values on each ELAMIClass method, AboutBox returning -552, the TypeLibType flags on ELAMIClass (FCanCreate | FControl), ELAMInfoClass (FCanCreate) and IELAMInfo (FDispatchable), and IElamiEvents_Event still being FHidden and ComVisible(false). If the component is registered on a test machine, a smoke call through ELAMIClass, such as GetErrorDescription, would confirm dispatch still resolves, though that depends on the environment.